On a person's contact page, typing only a remark and pressing Save does not store it. This happens both for persons who already have stored details and for those who have none. Any change to the person's loaded parts that Save writes should count as unsaved, so that the remark is kept.

Today the person class inherits IsDirty from the base row, and that property only looks at the person's own row: the forced flag, whether values were ever saved, and whether they still match the saved ones. The remark lives in the details part (m_details). The save path probably checks IsDirty before calling Save, so a page where only the remark was edited looks unchanged and nothing is written, even though Save itself would store the details. To fix this I make IsDirty virtual in the base. In the person class I override it to also report the loaded parts that Save handles: addresses, communication, details, internal data and additional data. I could patch the page to call Save without checking, but that would leave every other caller of IsDirty wrong.

The override has to follow Save's own filtering. Deleted addresses and deleted communication entries are skipped. New communication entries with an empty Eintrag are ignored too, because Save leaves those out, and counting them would make a blank new row mark the person dirty forever. Parts that were never loaded are null and count as clean. A test should type only a remark on the page and save, once for a person with a stored PersDetails row and once for a person without one, and then check that both memos are stored.